The shop test for a failed purchase stops after checking the error text in the payment popup. It never dismisses that popup, so nothing shows that the player can close it. The test should press the popup's exit button, let time pass, and confirm the popup is gone. Coin balance and receipt parsing must stay untouched.

Today the failure-path test opens PaymentPopup, presses Prev/Enter, and asserts that After/Label shows the PopUpKey.Error text. It then moves straight on to the coin count (still 5) and zero ParsingReciept calls. The After/Exit button is never clicked. In the test scene setup, the PaymentPopup prefab declares Images/After/Exit as a UIButton but gives it no onClick handler. A click would therefore do nothing, and asserting the popup's removal would fail. So the scene setup needs to wire that button's onClick to IPopupBasic's Close through an EventDelegate, the way the real prefab probably does.

In the test, I click After/Exit, run the engine for 0.5 seconds so any close tween or deferred destroy can finish, and assert that Find("PaymentPopup(Clone)") returns null. This should hold whether Close destroys the popup right away or after some delay, as long as it finishes within that 0.5 seconds. The existing coin and receipt assertions stay after the close. That also confirms that dismissing the popup does not grant coins or trigger receipt parsing.